The 3-D shape that draws face borders as a separate child skips them based on an unclearly named pen check, `m_a`, so the intent is opaque. Borders should be skipped only when the line is transparent, consistent with how other 3-D charts test their borders.

Right now the shape builds its face parent, records the selection points, and then adds a border child of type GridlineGeometryShape only when shapeProperties and its _lineProperties exist and `_lineProperties.m_a()` is false. The comment just repeats "when the line check m_a holds", so neither reader nor reviewer can tell what condition suppresses the borders. The wording change points at transparency: a border pen with a transparent line shouldn't produce a border child. I want the call to name that directly, using IsTransparent(). That matches the comment about the other 3-D charts, though I still need to check that they really call the same method and that IsTransparent means the same thing as the old check here.

Related pen cleanups go in alongside: m_j becomes ResetWidth, ColorWriteOverriden becomes IsMutable, and the style entries use Pen.CreateDefault instead of the shared DefaultIndentity or CreateEmptyPenInternal. Each call site has to move with its rename. A test should cover three cases for this shape. With a transparent line, no border child is added. With a visible coloured line, the border child is created. With null shapeProperties or null _lineProperties, it still stays border-free without throwing.